Removing selected entries from this list control changes the document but leaves the window looking saved, so closing it can lose the edit without a prompt. A removal that actually drops something should mark the window unsaved, like other edits.

The removal loop finds each selected item's position with ListBox.Items.IndexOf, then removes that index from Source. It rebuilds the view (null, then Source) only when Source.Count differs from before. Nothing ever tells the window that its data changed. The other editing controls are gaining the same notice through a MainWindow.MarkUnsaved helper that looks up the element's window and clears Saved. So I call it inside the existing count check, next to the view rebuild. That way a removal that drops nothing leaves the saved state alone.

While here, I switch the lookup to Source.IndexOf on the item cast to string. Source is the list actually being changed, and after earlier removals in the same loop the ListBox items lag behind it. Probably the view and the source disagree because the view is rebuilt only after the loop. The existing bounds check still skips a missing item. A test should remove several selected items and check the right ones are gone and Saved is false. Removing nothing should leave Saved true.